In the find control's edit and create flows, a failure while mapping the submitted values onto the entity is ignored, and the save and reload go ahead anyway. The mapping error should reach the caller, and nothing should be persisted from a half-mapped entity.

Right now both the modify path and the create path call MapToEntityItem and store its result in mapToEntityItemRes, but nothing checks it. In modify, the entity is fetched by specification and mapped, then changes are saved before a reload. In create, a new object of entityMap.ObjectType is made and mapped, then objectContext.SaveChanges() runs so the fetch by key can find the new row. If mapping fails partway, some properties may already be set, and the save writes that inconsistent state. The caller only sees whatever the later steps return, not the mapping error.

The fix is to return mapToEntityItemRes straight away when IsSuccess is false, in both methods, before any save. Returning it as is probably fits the method's return type and keeps the original error message. I could wrap it in a new error, but that would lose the detail. An open question is what happens to an object already created in the context and left unsaved; it is probably discarded along with the context, but I still need to check that. A test should give input that makes mapping fail, for both modify and create, and assert three things: the same failed result comes back, SaveChanges is never called, and no row is changed or inserted.